The scene-building methods in the static Scenes class have comments numbered "Job 1" through "Job 5". The numbering implies an order or dependency that nothing in the code reflects. It reads like leftover planning notes and misleads anyone adding or reordering scenes. The comments should just say what each scene is.

Five static methods in Scenes each build one scene: Game is the single-player duel, Menu the main menu, Top the leaderboard, Multiplayer the online duel, and Disconnected the lost-connection screen. Each has a one-line comment like "Job 3: the leaderboard." The "Job N" prefix says nothing about the scene. It also hints at a sequence, as if the methods had to run in that order or matched numbered build steps. Nothing in these methods shows such a dependency, so the prefix is noise that could mislead. Keeping it in sync whenever a scene is added or moved would also be busywork.

I'm keeping the descriptive half of each comment and dropping only the prefix. I'm not deleting the comments, because names like Top and Multiplayer don't fully say which scene they build. I'm not renaming the methods either, since their callers elsewhere would probably need a look and that is a larger change than the problem calls for. Behaviour is untouched because only comments change, so there is nothing for a test to pin down beyond the project still compiling.